The X1 device settings save handler maps the combo's type names to bare integers 1, 2 and 3. Nobody can tell which device type each number stands for. The mapping should use the named device type values so the code is readable and stays in step with the type definitions.

Right now the save handler reads comboBoxEdit_X1's value as a string. It starts with type 1, then sets 1, 2 or 3 for "X1", "X1-P" or "X2" before calling SaveDeviceX1. The defaulting comment says type 1 is the fallback because the combo's NullText is "X1", but the 1 itself explains nothing. I'm replacing each literal with the matching DeviceTypeX member, cast to int: X1, X1_P and X2. I'm keeping the cast rather than changing SaveDeviceX1's signature so the model stays untouched. I should confirm that the enum's underlying values really are 1, 2 and 3, or the stored values would quietly change.

The behaviour should stay the same. An empty or unrecognised name still falls back to X1. The wait form handling after the save is not affected. A test should pin the value passed to SaveDeviceX1 for each of the three names and for an empty combo.